The summer and winter envelope quality indicators (Indicatore_Fabbricato_Inverno and Indicatore_Fabbricato_Estate) are matched against the E_INDICATORE_PRESTAZIONI_ENERGETICHE enum under different member names depending on the call site. This attestato code uses Qualita_ALTA, Qualita_MEDIA and Qualita_BASSA; other printing and asseveration code uses ALTA/MEDIA/BASSA, Alta/Media/Bassa, or MIGLIORAMENTO/NESSUNO/PEGGIORAMENTO. Every consumer should refer to the same high, medium and low members, so the project builds against the current enum and the correct quality image is picked for each season.

In this part of the attestato, the code reads the winter and summer indicators from the clCertificazione_OUTPUT cast of risultati_2013. It switches on them and sets sFile to INPUT_nomefileImmagine_Qualita_ALTA, _MEDIA or _BASSA. For the summer switch, the Case Else comment says the template's placeholder image stays when none of the three cases match. The switch uses the members Qualita_ALTA, Qualita_MEDIA and Qualita_BASSA. Elsewhere, other call sites spell the same high/medium/low choice with different names. One file even uses MIGLIORAMENTO/NESSUNO/PEGGIORAMENTO, which read like improvement/none/worsening and not quality levels. The members need to be one agreed set across the project, and the ones being adopted are Alto, Medio and Basso.

I could add aliases to the enum so every old spelling keeps compiling. That would leave several names for the same value, and one caller already uses the MIGLIORAMENTO-style names. I would rather rename the references to Alto, Medio and Basso. The enum's member values and the image functions are not touched by this change. So the mapping Alto→ALTA image, Medio→MEDIA image, Basso→BASSA image holds, and the fallback when no case matches stays as it is. One thing still needs a look: whether the enum itself now declares exactly Alto, Medio and Basso with the same underlying values the old names had. Stored or serialized indicator values must still map correctly.

The same substitution applies to the asseveration printout in clStampaAsseverazione, which feeds both the image paths and the "Alta"/"Media"/"Bassa" strings, and to the other Attestato files for both seasons. I should search the project for any remaining reference to the old member names. A test should cover each of the three indicator values for both winter and summer and confirm the matching quality image is chosen. It should also confirm that an indicator outside those three still leaves the placeholder in place.